The "server not available" page pings the server every 60 seconds through a repeating timer. That timer keeps firing after the user leaves the page, and the busy message stays up after the server comes back online. Pinging should happen only while the page is visible, resume when the user returns, and the busy indicator should clear once the server is reachable.

Right now StartTimer calls Device.StartTimer with a 60-second interval, and the callback always returns true. Nothing stops it, so DoPing keeps running after the page is gone. When a ping succeeds, the code sets the status to "Online" and enables the button, but the busy message is never hidden. Device.StartTimer gives me no handle to cancel, so the clean way to stop it is to have the callback return false. I'll keep a pageActive flag that OnDisappearing clears and OnAppearing sets. The callback checks it before pinging and returns false once the page is inactive. I'll also call HideBusyMessage after the online update.

One edge case: the page can reappear before the old timer's next tick. Starting a new timer then would stack two pingers. To avoid that, I'll track a timerRunning flag, which is set in StartTimer and cleared only when the callback actually stops. OnAppearing starts a timer only if none is running. If the page reappears within the same tick window, the old timer simply continues. The constructor probably calls StartTimer already, and I need to check that. If it does, timerRunning blocks a duplicate on first appearance, because StartTimer sets the flag to true. A test should confirm that pinging stops after the page disappears, that exactly one timer exists after quickly leaving and returning, and that the busy message clears when the server comes back online.